The converter only works when ffmpeg sits at a hard-coded D:\WEBM\ffmpeg.exe path. On any other machine or install location it fails to launch. Users need to be able to point it at their own ffmpeg without editing and rebuilding the code.

Right now the ProcessStartInfo gets a fixed FileName of D:\WEBM\ffmpeg.exe. The arguments build a VP9/Opus encode from yolo1 to yolo2, and the process starts with a hidden window. Anyone whose ffmpeg lives elsewhere gets a failed start. I want the location to be configurable while current setups keep working. The cheapest way is to read an environment variable named FFMPEG and fall back to the existing path when it is null. This needs no new argument parsing, and I'd rather not disturb how yolo1 and yolo2 are obtained. A config file would be heavier than this small console tool needs.

One edge case: GetEnvironmentVariable returns null only when the variable is unset. An empty FFMPEG value would pass through as an empty FileName and fail, so that stays the user's responsibility. Relative names probably resolve through PATH because of the default shell execute, but that is worth a check. Nothing else has to change. A test should set FFMPEG and confirm FileName uses it, then unset it and confirm the D:\WEBM fallback.